When a player taps "Like on Facebook" for the first time, they see a "100 coins credited" message, but no coins are added. The reward is also never recorded, so later taps show the message again. The first tap should credit 100 coins exactly once. Separately, the leaderboard button should animate into view with the rest of the menu.

Today LikeOnFacebook opens the Facebook page. When PlayerPrefs "FBLikeUs" is "false", it shows the congratulations popup and sets PlayerData.fblike to "true". It never writes the pref back and never changes PlayerData._coins. Because the pref stays "false", every later tap falls into the same branch and repeats the message. The fix is to store "FBLikeUs" as "true" and add 100 to PlayerData._coins inside that branch. This makes the gate in PlayerPrefs do its job, and I don't need a separate guard. Setting fblike alone does not help, because the condition checks the pref, not that field. I'll also delete the comment that describes the repeat. The else-if branch for other values stays as it is.

On the menu, the settings button tweens in with moveY, but nothing moves the leaderboard button. I'll give leaderBoardBtnTransitionHandler a matching moveY to -270 with the same easing and no completion callback. Tests should check three things: after the first tap the pref is "true" and coins are 100; a second tap opens the URL again but shows no popup and leaves coins at 100; and the leaderboard button is showing after the menu finishes animating in.